The ticket list uses a fixed page size of 5 in one loading path, so it ignores the page size the screen is configured with. Also, the active X-cut view loads receipts whenever the selected terminal ID matches the local one, even if another branch is selected. Receipts should load only for this branch and terminal.

In the branch that calls ClassTic.LeerTickets with the offset of 0, the page size is hardcoded to 5. Every other place should be driven by _PaginaTamano, so this call probably returns a different number of rows than the pager expects. I replace the literal with _PaginaTamano and leave the offset and the other arguments as they are. A test should check that this path returns up to _PaginaTamano rows.

CargarCorteXactivoTodo decides whether it may read receipts with tero_tic. Today that only compares cbTerminales.SelectedValue with _idtero. Terminal IDs are probably numbered per branch, so picking the same terminal number under a different branch passes the check. The early return then fails to block reading another terminal's receipts, which is exactly what its comment says it should prevent. I also require Convert.ToInt32(cbSucursales.SelectedValue) to equal _idsuco. The tests should cover three cases: matching terminal in another branch returns early, matching branch and terminal loads, and a different terminal still returns early.